The audio group plugin no longer builds against the current resource and project APIs. The sound compression value it checks for sounds that are both compressed and streamed has a different name now. Adding and removing audio groups, and making unique group names, still call static helpers on ProjectManager and ResourcesHelper that now live as methods on the project and resource objects. The plugin should compile again and behave as before. Streamed-compressed sounds should still be kept out of the asset picker and should not be movable out of the default group.

This is one file in the audio group editor, and it has fallen behind an API rework. In three places it compares `GMSound.compression` against `eGMSoundCompression.Both`: the filter that decides which sounds the asset explorer receives, the check that turns on the move action when a selected sound is not in that format, and the guard in the assignment loop that stops such a sound leaving the default group. The group lifecycle also goes through the old static entry points. Adding a group calls `Resources.ProjectManager.AddResourceToProject(Project, newItem)`. Deleting one calls `Resources.ProjectManager.RemoveResourceFromProject(CurrentBaseGroup)`. `GetUniqueGroupName` calls `ResourcesHelper.MakeUniqueResourceName(Resources.ProjectManager.Current, ...)`. The other plugins are being moved the same way. The texture group and included file code now call `AddResourceToProject(item, parent)` on the project, `RemoveResourceFromProject()` on the resource, and `MakeUniqueResourceName(name, type)` on the current project. I follow that pattern here so the plugins stay consistent.

The enum value I switch to is `eGMSoundCompression.CompressedAndStreamed`. It must keep the same meaning as the old one. If I picked the wrong member, the picker would quietly start offering streamed sounds, or the move button would behave differently, and neither would show up as a compile error. I keep every comparison as it is, with `==` in the picker filter and `!=` in the two checks, and only change the constant. For adding, I pass `Project` as both the receiver and the parent, the same way the texture group code does. The `ConfigChanged()` call and the select-last-item logic stay after the add, because the new group is still appended at the end. Delete still resets resources to default and updates `NextGroup` before it removes the group.

For testing, create, delete and rename a group to make sure the unique naming still strips a trailing digit and produces a new name. Check that compressed-and-streamed sounds are excluded from the picker. Check that they stay in the default group when a mixed selection is moved, while other sounds move normally.